The user-state update code in the server loads metadata twice. It names the two copies m1 and m2 and needs a comment to say which copy is which. Other helpers use vague names such as str and num. I want descriptive names so the code reads clearly without a key. Behaviour must stay exactly the same.

The writer callback loads metadata twice. It clears UserStates on the second copy, m2, and refills it from the given states, so an empty sequence clears them. It then calls MetadataValidator.Check(m2, m1) and writes m2 back with UpdateMetadataAsync. Only the comment above them and how they are used say that m1 is the untouched baseline and m2 is the edited copy, and the argument order in Check is easy to swap by mistake. I'll rename them originalMetadata and editedMetadata. Then the comment can shrink to why the metadata is loaded twice, and the Check call reads edited-versus-original on its own.

This is a pure rename. Load order, the Clear and AddRange sequence, and which copy gets validated and saved all stay the same. The same cleanup applies elsewhere: str becomes text in the Cyrillic checks and AllIndicesOf, and num becomes conflictNumber in the conflicted-name loop. No new test is needed, and existing tests should pass unchanged.